On the establishment page, the image gallery, meals, rest rooms, restaurants and staff carousels, the special offers, experiences, happiness roads, main services and closing info lists, and the particular offer view come up without item templates, so they show nothing useful. Every one of them should render its cards again.

Today the `EstablishmentPage` constructor only calls `InitializeComponent()`. Nothing in it gives the collections an item template. Since the page content is now probably built in code, as other pages are, the templates are no longer declared with the controls. So `gallery`, `carouselMeals`, `carouselRestRooms`, `CarouselRestaurants`, `carouselStaff` and the bindable layouts `specialOffers`, `Experiences`, `happinessRoads`, `mainServices` and `closingInfo` get items from their bindings but have nothing to draw them with. The particular offer view is probably never set up at all.

I'll assign each template in the constructor, right after `InitializeComponent()`, because the fields only exist once that call has run. Carousels get `ItemTemplate`. Bindable layouts go through `BindableLayout.SetItemTemplate`. The experience and happiness-road templates need the page passed in `parentValues`, likely so their commands can reach it. The template helper types, including the oddly named `az`, and the factory methods still need a look to confirm they exist with these signatures. A test should build the page, check that every collection has a non-null template, and check that items render once a binding context is set.